The document import code has piled up dead clutter. Date strings are reformatted after parsing and then never used, and a temporary string is kept only to hold a value that goes straight into a property. Similar noise appears in the sibling importers. Readers have to trace these lines only to find they change nothing. The importers should be left doing exactly what they do now, with the leftovers gone, so the real logic is easier to follow and review.

In this file, the supplier order header copies DCCRQC into a local sNum and then assigns it to NumExterno. Nothing else reads sNum, so the value can go straight into the property. In the batch block, sDataCriaçao and sDataValidade are parsed with ParseExact into oDataCriaçao and oDataValidade. Each string is then reassigned to the date formatted back as "yyyyMMdd". GravaLote only receives oDataCriaçao.ToShortDateString() and oDataValidade.ToShortDateString(), so those reassignments are dead writes. The ParseExact calls must stay. They produce the DateTime values that are passed on, and they throw on malformed dates. Removing them would change how bad input behaves.

The other importers carry the same pattern and get the same tidy-up: unused sPrd/sPv, dattt/dattt0 and sDtaProduInsert/sDtaValInsert locals, a redundant double semicolon, and a discarded dtDCC["DCCSU1"].ToString() call. Before dropping that call I should note it could throw if the column were missing, so it is probably worth confirming DCCSU1 is always present. There are also needless casts and ToString() calls on values that are probably already the right type, and `cond ? true : false` returns that can be simplified. Each of those needs a compile check, especially the set_NumSerie1 literal and the enum switch. A test should pin down that NumExterno, lot creation dates and expiry dates come out the same for a sample order, with and without DCTDVL set.